The editor dialogs and modules no longer compile against the chemistry library. Its enum members for fill style, stereochemistry mode, sequence view and bond typing have new names. The designer-generated molecule setup in this dialog needs to use the current names so the project builds again and keeps the same defaults.

The designer code for this dialog sets up molecule1 with FillStyles.None and StereoChemistryModeEnum.Enhanced. Those members are gone. ChemGraphicsObject.FillStyles now has NONE, and Molecule.StereoChemistryModeEnum uses And and Absolute where it used to have Enhanced and Classic. The preferences code maps the old Enhanced value to And and everything else to Absolute. So the matching change here is Enhanced to And, and None to NONE. I only retarget the two lines that fail to compile and leave the other designer-set properties alone. I don't regenerate the designer file, because that could reshuffle unrelated properties.

Other files need the same kind of renames: the SDF utility dialog, the editor's preference handling, and the bond-tracing code that now uses SINGLE, Empty and CHAIN. Whether any other designer files still use the old names needs a look. A build of the project is the main check. A small test could load this dialog and assert that the molecule reports FillStyles.NONE and StereoChemistryModeEnum.And.